The layout method that builds the scanner screen grid is hard to follow. Its intermediate values have names like `other`, `other2`, `h`, `max`, `o1` and `o2`, which say nothing about what they hold. The side margin appears as a bare `0.05f` typed twice instead of referring to the margin setting used for the outer columns. Anyone adjusting the scanner layout has to reverse-engineer the arithmetic first. I want this method to say what each value means and to use the shared margin setting, while keeping the same on-screen layout.

`prepareScannerGrid` first works out a horizontal split. It takes the whole width as 1, subtracts `SCANNER_FOOTER_HEIGHT`, and subtracts a literal `0.05f` twice. It halves the remainder and uses that as the width of the two columns on either side of the centre column. Next it computes a pixel size for the scan area. That size is `SCANNER_FOOTER_HEIGHT * ScreenUIWidth`, capped at `SCANNER_STAR_HEIGHT * ScreenUIHeight`. From those two values it derives two fractions of the star region. One is the padding above and below the scan area, `(max - h) / max / 2`. The other is the share taken by the scan area itself, `h / max`. Rows four to six are sized from these fractions, and columns two and four from the halved remainder.

The code does the right thing, but nothing in it says so. `other`, `other2`, `h`, `max`, `o1` and `o2` force a reader to trace every expression back to its source before they can touch the layout. The repeated `0.05f` is worse than a naming issue. The outer columns are sized with `SCANNER_MARGIN_COLUMN_WIDTH`, while the inner columns subtract a hard-coded number that is meant to be that same margin. If someone changes the constant, the columns stop adding up to the screen width, and nothing flags it.

My plan is to rename the locals after the role each one plays. The leftover horizontal fraction and its half get names about remaining space. The capped scan-area size becomes a desired width. The cap becomes a max height. The two row fractions become a padding share and a size ratio. I also replace both `0.05f` literals with `SCANNER_MARGIN_COLUMN_WIDTH`. I am deliberately not restructuring the grid. Moving the math into helpers or switching to star-sized rows would change the rounding from the `(int)` casts and possibly the rendered layout. The aim here is readability with identical arithmetic.

Replacing the literal only keeps the output unchanged if `SCANNER_MARGIN_COLUMN_WIDTH` really is 0.05. I need to check its declaration before relying on that. If it holds some other value, this edit would resize the middle columns. That would arguably be a fix, but it should be noticed rather than slipped in. Its type matters a little too: `0.05f` was a float in a double expression, and the constant may be float or double. Either way the tiny precision difference disappears under the `(int)` cast in all but contrived cases.

The renamed values flow only into the row and column definitions inside this method. Nothing else needs to change, as long as none of these locals is captured by a lambda or referenced later in the same method. A search of the rest of the method will confirm that. The clamp keeps its exact behaviour. When the scan area's width-based size is larger than the star height, it is cut down to the star height. The padding share then becomes zero and the size ratio becomes one.

A test, if one is practical for this view, should build the grid for a few screen sizes. It should assert that the five column widths and seven row heights match the values from before the rename. It should include a case where the clamp fires and a case where it does not. It should also check that the columns sum to roughly `ScreenUIWidth`, allowing for integer truncation, so a future change to the margin constant keeps the layout consistent.